The phone test base can take the stub back office down with StopServers, but it cannot bring it back up. The new site-visit tests need the servers to go down and then come back during a test, so that requests queued while they are down can be shown to get through afterwards. Tests need a way to restart the servers on the same address, as a fresh start.

Right now the setup in SmartFlowPhone builds the stub servers inline. It picks a free port, creates a WebApplication bound to ServersUrl, and invokes every public static Map(WebApplication) in the SmartFlowTmc assembly. Then it starts the application and points the Servers HttpClient at it. StopServers only calls StopAsync on _servers. A stopped WebApplication probably can't be started again, so restarting means building a new one. I'll move the build, map and start sequence into a protected StartServers method. The setup calls it, and tests can call it after StopServers.

Building a fresh app means the servers come back "with the data they start with and nothing received yet." I want that meaning written in the method's doc comment, so that a test asserting on Received() after a restart knows it is looking only at calls made since the restart. ServersUrl stays fixed, so the phone and the HttpClient keep talking to the same address. I'll leave the old _servers instance stopped and not dispose it. Port reuse after StopAsync should be fine, but it's worth watching. A test for this should stop the servers, perform actions that queue requests, then call StartServers and check that the queued calls arrive in order.